Two bugs in the session converter. When the last video clip is dropped, the skipped child record is not consumed and probably gets processed later as something else. Sanitized names with non-ASCII characters also come out garbled. Both should convert cleanly.

When removeLastVideoClip is set and VideoClipCount is above zero, the inner loop breaks at l == m - 1 before assigning i. At that point i still holds k + m - 2 from the previous pass, so the last child, the one being dropped, is never marked as consumed. Whatever follows probably picks it up as a separate record. Setting i to k + m - 1 before the break leaves i on the final child, as if it had been walked. That matches what the normal path would have done and avoids restructuring the loop. I still need to check how the outer loop advances from i. It matters for m == 1, where there is no earlier pass.

SanitizeName encodes with Encoding.Default, replaces the forbidden bytes with underscores, and decodes with UTF8. The comment already admits that bytes at 128 or above don't survive the round trip. Decoding with Encoding.Default makes the round trip symmetric, and the comment should be updated to match. A test should cover a name with accented characters plus a forbidden character, and a block whose last video clip is removed.